When I type a contact's phone number into the To Number box key by key, the box should end up showing that contact's full number, and composing then uses that contact. A number that matches no contact should stay exactly as typed. Likewise, typing a group name should select that group.

The autocomplete handlers in Functions find the first item that starts with the typed text, clear the selected text with SelectedText = "", and then set SelectedIndex to the match before selecting the completed tail. When the match is already the selected item, setting the same index again probably does not rewrite the text. The earlier clearing of SelectedText has already removed part of it, so the box keeps a mangled value. Setting SelectedIndex to -1 first and then to the match forces the whole item text back in. I will apply this in both handlers. On the group combo, the comment I am adding notes that Mono's selection follows single keys, not the typed text. So in cboGroupSelect_Leave I will select the item that FindStringExact finds for the text, when there is one.

The tests need a TypeKeys helper that raises KeyPress for each key and inserts any unhandled key at the caret. Typing "9876543210" should leave that exact text. Adding a message should then give a row with the name Asha. Typing "98760" should stay "98760". Typing "friends" over General and then leaving the box should save the contact under Friends.